Tests leak static state into one another. Handlers from a finished game, such as a stopped tutorial or rocket, or from the billing plug-in, stay on static events. The stats switch and the missions-screen lock stay set too. Each test class clears its own part of this by hand. Every test should start clean, as a new process would, so that results do not depend on test order.

Today ClearStatics clears the mission list and the GameStats _values and _events dictionaries, and it resets ProfileManager's events. The rest of the reset is spread across test classes. RunTests.ResetStatics nulls delegate fields on four named types and turns GameStats.updateStats back on. MissionTests.Fresh nulls GameLogic's non-public delegates and clears GuiMissions.animating. ShopTests nulls Unibiller's delegates. Each list covers only the types someone noticed, so a handler on any other static event still leaks between tests. I want a single reset in ClearStatics that sweeps every static delegate field in the game assembly and the Engine assembly, which probably holds the plug-ins. It also restores updateStats and animating. The per-class helpers and their calls can then go.

A few kinds of field need care. Fields on open generic types cannot be set, so I skip types that contain generic parameters. I also skip literal and readonly fields. Some tests may have relied on state carried over from earlier tests, so they need a look. In ServicesTests, the banana count should be taken relative to the starting balance, and the Flurry events should be checked with Contains instead of an exact sequence.